Several local variables in the level board class have vague or misleading names. Two different properties use "lst" for the same idea: in one it is a list of untriggered mines, and in the other it is an integer count. The grid rebuild calls its queue of reusable old cells "emptyObj". The mine-reveal routine groups mines by row in a variable called "dict". Reading and changing this code is harder than it needs to be. I want these locals renamed to say what they hold, with no change to behaviour, logging or the public surface.

Right now the property that returns the untriggered mines builds a list called lst, and the property that counts them keeps an int also called lst. Both loop over m_mineElements and keep the items where isTriggered is false. The matching names hide the fact that one holds elements and the other holds a number. In the grid rebuild, emptyObj is a queue of the previous m_elements cells. They are deactivated, logged with the "[ahin]" warning, dequeued to fill the new grid, and any left over are destroyed. They are not empty objects but old cells being recycled, and the comment already calls them old cells. In the reveal code, dict maps item.Row to the mines in that row.

I'll rename these to leftMines, leftCount, oldCells and minesByRow. Each of them is a local, so the rename stays inside its method or getter and touches nothing outside it. I'm deliberately not changing any logic. The LeftMineCount divide can still produce infinity when every mine is triggered, and the Mathf.Min cap handles that as the comment says. The "Borad" spelling in the class name is out of scope too, since renaming the class would affect scene and prefab references. Restructuring the two properties so one derives from the other would be a cleaner change, but it is a behavioural refactor and doesn't belong in a naming pass.

The risk is missing an occurrence and leaving a stale reference, or having a new name collide with an existing field or local in the same scope. For oldCells I need to update every use: the Enqueue call, the Count in the log message, the Count check and Dequeue in the fill loop, and the final while loop that destroys leftovers. For minesByRow that means the ContainsKey, Add and indexer uses. I also have to check whether dict is used further down in the reveal method, past the grouping loop, and rename those uses as well. A leftover reference would fail to compile, so the compiler catches it. A name that happens to match a field would be the worse outcome, so I'll check the class's fields for clashes.

No new test really applies, because behaviour is unchanged. The useful checks are a clean compile and one full play-through. Rebuilding the board at a smaller size should still log the old-cell count and destroy the extra cells. Rebuilding at a larger size should reuse every old cell before it creates new ones. Revealing mines at game end should still step through the rows with the same delay.